On the QianKunDuoBao wheel, spin speed is inconsistent: after something changes the rotation tween's duration, every later spin keeps that changed timing. Every spin should take the duration set on the prefab, so the wheel looks and feels the same each time.

When a spin starts, the code sets `tr.from.z` to `-stopIndex*60` and `tr.to.z` to `-1800-idx*60`, then calls `ResetToBeginning` and `PlayForward` on the `TweenRotation`. It never sets `tr.duration`, so the spin runs at whatever duration the component holds at that moment. If anything changes that value, for example a fast or skip path, every later spin inherits it. I still need to look at what in the project writes to `tr.duration`. Either way, the spin should not rely on the current value of shared state.

My plan is to read the duration once during setup, right after fetching `tr` from `gameObjs.m_lstGameObj[16]`. At that point it is still the value authored on the prefab, so I can store it in a field. Before each play, I set `tr.duration` back to that stored value. I prefer this to a hardcoded constant, because it leaves the timing under the prefab's control. The stored value has to be taken before anything changes the duration, and setup is the only safe point for that. The from/to angles and the play calls stay as they are.

A test should do two things. First, change the tween's duration and then start a spin. Check that the spin plays over the original duration. Second, check that the start and end angles for a given stop and index are unchanged.